The form for entering an assessment line does not build. Its event wiring points at handler names that are not defined, and its closing logic still compares against the old "new" editing-mode value, which probably no longer exists now that the mode is called Neuanlage. The four appointment/mail buttons also go straight to the shared appointment routine instead of through their own click handlers. Every button, label click, keyboard shortcut (Ctrl+S, Ctrl+P, Escape) and the close prompt should work as before. Closing an unchanged new line should still report Cancel.

The wiring region of this partial class attaches many events with AddHandler. In the part I am working in, the KI search and chat buttons go to suchen_Gefaehrdung, suchen_Schutzmassnahme and the KI_Chat routines, and FormClosing goes to BeurteilungszeileErfassen_RTF_FormClosing. Earlier in the same Sub it probably wires the picture, document, save, cancel, close, print, bookmark, label-click, new-person, text-changed and date-changed events the same way. None of those target names exist yet. The real work lives under other names: Bilder_Hinzufuegen, Dokumente_Loeschen_Taste, GefaehrdungszeileSpeichern, Schliessen, BtnKIsuchenGefaehrdung_Click, BeurteilungszeileErfassen_RTF_Closing and so on. So the Sub cannot compile.

I can either rewrite every AddHandler to point at the existing routines, or add thin handlers under the names the wiring already uses. I prefer the thin handlers. The wiring then reads as one list of events, and each small method says in one line which routine does the work. Many existing routines take no parameters. VB's relaxed delegate conversion lets a parameterless Sub serve as a Click or TextChanged handler, so the wrappers for plain actions can drop the arguments. The key handlers keep sender and KeyEventArgs because the *_Taste routines need them. The FormClosing wrapper passes a FormClosingEventArgs into the Closing routine's CancelEventArgs parameter, which works because the former derives from the latter.

Several events are shared and need dispatch on sender. LabelClick picks the field to mark by comparing sender against each label and GrpKommentar. BtnPersonalNeu_Click separates BtnVerantwortlicherNeu from the other new-person button. DtpBoxDetails_SelectedDateChanged separates DtpMassnahmeWann from the Wirksamkeit picker. Some of the existing routine names are unclear. The Wirksamkeit labels are served by DtpMassnahmeWann_Click and CboMassnahmeWer_Click, and creating a person goes through CboWirksamkeitWer_Click or CboWirksamkeitWer_EditValueChanged. I call them by their current names and write in comments and doc summaries what each one actually does, so nobody "fixes" the mapping by its name.

The four appointment buttons currently all go straight to TerminVerschicken. I give each its own click handler, which presumably still ends in TerminVerschicken, and update the comment to match. Those per-button handlers probably sit elsewhere in the class. I still need to confirm that they exist and that TerminVerschicken still tells the buttons apart by sender, so the sender has to be passed through unchanged.

On keys, Ctrl_s_KeyDown saves on Ctrl+S and then always forwards to BeurteilungszeileErfassen_RTF_KeyDown, which handles Escape. That forwarding has to happen on every key, not only Ctrl+S, or Escape stops closing the form from controls wired to this handler. Ctrl_p_KeyDown only prints on Ctrl+P. Separately, the Closing routine compares AktuellerAnzeigemodus with Globales.Bearbeitungsmodus.Neu. I switch that to Neuanlage and fix the doc comment to match. I also need to check that no other place in the project still uses the old member.

A test should check that each button runs its action, both by click and by its key-up path. Each label click should mark the right field, and the two Wirksamkeit labels should select the Wirksamkeit controls. Each new-person button should open the right dialog, and each date picker should update its own date. Ctrl+S should save, Ctrl+P should print, and Escape should still close from a control using Ctrl_s_KeyDown. Closing with no changes should return Cancel in Neuanlage mode and OK in any other mode. Closing with changes should still prompt. Each of the four appointment buttons should produce its own kind of mail or calendar item.